Saving tutorial progress always writes a separating comma, so whenever the passed list or the active states are empty, the saved string has an empty item. After each save and reload, an empty name can probably end up among the passed tutorials. The saved string should hold only real items, so that repeated saves and reloads keep the state unchanged.

Today `Serialize` joins `PassedTutorials` and `ActiveTutorialState` separately and always puts a "," between the two joins. With no active states the output ends in a comma. With no passed tutorials it starts with one, like ",b:2". With nothing at all it is just ",". The reader probably splits on commas and takes any item without a colon as a passed tutorial name. If so, that stray empty item comes back as an empty passed tutorial and piles up over repeated round trips. I still need to check `Deserialize` to be sure. I could make the reader skip empty items instead. But the cleaner fix is not to write them at all: I concatenate both sequences and join once, so an empty state gives "".

I should check that `Deserialize("")` still yields an empty state. Strings already saved with the old stray comma also need a look, since they may still hold empty items. A test should save and reload twice, with one passed tutorial and one active value. It should then check that `PassedTutorials` is exactly that name and that the value is kept.